The string-column comparer no longer compiles once the column's read method gains another overload whose out parameter has a different type: the bare discard becomes ambiguous. Sorting must keep working exactly as before, with null rows still first.

The comparer turns each key into its string through `_column.Read(x, out _)` and then compares with `_culture.CompareInfo.Compare`. When `_allowNull` holds and a key equals `_nullValue`, it uses null instead, so null sorts first. The read method is changing elsewhere and probably gains an overload that differs only in the type of its out parameter. An untyped discard gives the compiler nothing to choose between them, so both calls become ambiguous.

The smallest fix is a typed discard, `out string _`, which picks the overload this comparer already relies on and leaves the ordering alone. I could cast or add a named local, but a typed discard says the same thing with less noise. Other places that call the read method with a bare discard probably need the same fix, and I still need to check them. A test should sort mixed null and non-null keys, in both case-sensitive and case-insensitive modes, and confirm the order is unchanged.